Under Mono, the custom-drawn list and combo boxes come up blank. The owner-draw handlers never paint any rows, whether selected or not. Items should draw the same on Mono as on Windows, with the image and white text for selected rows and plain colours for the rest, so the app works on both.

In ListBox1_DrawItem, gh is set to e.State and then matched with Select Case against exact flag combinations. The cases include NoAccelerator Or NoFocusRect Or Selected. Any value that matches no case paints nothing for that row. Windows always sets NoAccelerator and NoFocusRect in e.State for these items. Mono leaves them out, so on Mono no case matches and the row stays blank.

I could rewrite every Case to test bits with And, but that would change matching for states that Windows already handles. The simpler fix is to OR both flags into e.State before the match, and to add a comment saying why. On Windows the flags are already set, so the OR changes nothing there. On Mono it makes the value Windows would have given. Other states, such as Focus, still have to match a Case exactly, as before. The same one-line fix is needed in every owner-draw handler that switches on e.State. A test should check that a state of only Selected now draws the selected image and white text.